A generic collection's element reading and writing only works when the element type is exactly the declared T. It finds a reading constructor on typeof(T) by reflection and writes any IWritable through its own Write. This breaks for collections whose elements are subclasses or implementations of an abstract T or an interface T. The runtime type is never recorded, so reading either fails or rebuilds the wrong type. Non-simple elements should be persisted polymorphically, through the project's shared object persistence, so they round-trip as their real types.

Today ReadNewObject handles the simple types and Guid directly. For anything else it looks up a constructor on typeof(T) taking (IReader, object), or failing that (IReader), using instance public and non-public binding flags. It invokes that constructor, or throws NotSupportedException if neither exists. The write side matches: an IWritable element calls its own Write, and anything else throws. No type information reaches the stream, so the reader can only ever build the static T. That is the root of the problem with abstract or interface element types, and with elements whose runtime type is a subclass.

The project already has a Persistence facility that records the concrete type when writing and recreates it when reading. I'll route the non-simple branch through it: Persistence.ReadNew(inReader, inParent) on the reading side and Persistence.Write((IWritable)inObject, inWriter) as the default case on the writing side. I'd rather do that than extend the reflection lookup here to write type names itself. That would duplicate whatever Persistence already does and drift from other containers. With reflection gone, the System.Reflection using is no longer needed, and the summary comment should say the type is recorded by Persistence. Overriders of ReadNewObject keep their hook.

This changes the stream format for non-simple elements, so data written the old way probably won't read back. That needs a look. A non-IWritable element now fails with an InvalidCastException rather than the old NotSupportedException message. Tests should round-trip a collection of a base type holding derived instances and check the concrete types survive. They should also confirm that simple types and Guid still serialize as before, and that inParent reaches constructed elements.